The free-customer-number query filters its first branch by a window test that subtracts a literal 1, while the candidate it selects is `CustomerNo - @Correct`. Whenever the step is -1, the test checks a different number than the one returned. As a result, proposed numbers can fall outside @Min..@Max, or valid ones get rejected. The window test needs to check the same number the branch returns.

The SQL in `_commandLine` builds candidate numbers from CustomerActor. The first branch selects `ISNULL(CustomerNo, @StartNo) - @Correct` and excludes existing numbers with a NOT IN against the range. Its BETWEEN @Min AND @Max check, however, is done on `ISNULL(CustomerNo, @StartNo) - 1`. With @Correct equal to 1 the two agree. With @Correct equal to -1 the selected value is CustomerNo + 1 while the window check uses CustomerNo - 1. The check therefore validates a value two away from the one returned, which lets out-of-window numbers through at the upper edge and drops valid ones at the lower edge.

The fix I want is to use @Correct in that BETWEEN so the filter matches the SELECT expression and the NOT IN expression, and to update the comment to say so. The UNION branch that adds @Correct probably has the same shape. I still need to check whether its range test is consistent. A test should set @Correct to -1 with an existing number at @Max and at @Min + 1, and assert that no candidate falls outside @Min..@Max and that candidates inside the window still appear.